Running the URL check a second time shows wrong progress: the count of processed URLs carries over from the previous run and keeps growing. Separately, a URL whose request yields no response object can crash the check instead of being recorded as a failure.

At the start of a check run, the counter setup sets _NombreURLs to -1 and _NombreSucces to 0, then resets the label and progress bar. _NombreFait is left alone, and a comment even admits that a second call adds to the previous count. Every later run therefore starts with a stale "done" total, so progress and the final summary are off. The fix is to reset _NombreFait to 0 next to the other counters. Nothing else looks like it needs to change, since everything downstream reads the counter.

In the per-URL loop, RefreshCounters is called with rep.StatusCode. From what I can see, rep can end up null, for example when the request throws before a response is assigned. Dereferencing it there then raises a NullReferenceException. I am passing (HttpStatusCode)0 when rep is null. That still counts the URL as done and, presumably, not as a success, which keeps the progress bar advancing. I still need to confirm that RefreshCounters treats 0 as a failure. Tests should cover two runs in a row, checking that the done count matches a single file, and an unreachable URL that produces no response.